On the document verification screen (VerificaDocsViewModel), the "pending review or voiding" view for sales invoices and for transfers between warehouses is served by stored procedures. Their rows leave the item lines (Itarts) empty, so the screen cannot do per-item work such as the transfer's stock check. The list may also disagree with the screen's own count of documents pending before its window. For that view, each document should come back with its item lines, selected by the same rule the screen uses to count pending documents. The other views should behave as they do today.

Today GetSalesInvoiceVerifierResults and GetTransferWareHouseVerifierResults pass every view straight to a stored procedure, GetSalesInvoiceVerifierResults and GetTransferWareHouseVerifierResults. They send the dates, the view as an int, and the other filters. The tipodocs array is joined with commas. The rows map onto DocumentVerifierResult, but nothing fills Itarts. For transfers that matters, because the screen reads each line's articuloID and fills SaldoB to check stock in the origin warehouse.

For PendientesRevisionOAnulacion the code already has a rule, the one the screen uses to count FacturasAnterioresPendientes and TrasladosBodAnterioresPendientes. A document qualifies when sincronizado is false, anulado is false and estadofludoc equals EstadosFludoc.RecibidoEnServidor. Its tipodoc's clasedoc must be one of the wanted classes, and logfecreo must fall in the window. The salesman filter applies when one is given. For transfers the document must also belong to the current transaction company. I still want to check the bound comparisons against the screen. I plan inclusive bounds on both ends, logfecreo >= fechaDesde and <= fechaHasta. I read this view from the tables through EF with that rule. HistorialDeNoVerificados and InformeResumen have no such rule in the code, so I keep those on the procedures unchanged. Moving the whole query out of SQL would mean guessing at logic I can't verify.

Both methods need the same projection, so I put it in one private async helper. It takes the class codes, the dates, vendedorID and an optional empresaID. Sales invoices pass the tipodocs list, or an empty list when it is null, which yields no rows. They pass no company. usaIntegracionSiigo is not applied in the query; it only works through which classes the caller puts in tipodocs. I note that in the doc comment rather than inventing a rule. Transfers pass ClasesComprobante.TrasladoEntreBodegas.Codigo and DC.CurrentTransactionEnterpriseID.

The helper joins documento to tipodoc on tipo = codigo. It orders by logfecreo and then id, and projects only the columns it needs. A second query loads the itart rows for those ids, ordered by documentID, orden and id, and groups them per document in memory. That keeps it to two round trips instead of one per document. estado comes from estadofludoc and bodegaOrigenID from bodegaID. versionfila is the awkward one. The result carries it as a string, so I render the byte array the way SQL Server writes a binary: "0x" followed by uppercase hex, via Convert.ToHexString. A null or empty array gives null. Whatever later sends versionfila back for concurrency probably compares against that form, and that still needs a look. MensajeEstado and modifidenegada have no column, so they stay unset. observacanulacion and sel are the screen's input.

On edge cases: an empty vendedorID means no salesman filter, and an empty class list returns nothing. A document with no item lines gets an empty Itarts, not null. Large windows push a large id list into Contains. That should be fine at the volumes this screen sees, but it is worth watching. No other file needs to change, because the public signatures stay as they are.

A test should seed documents that differ on each condition: already synchronized, voided, a different estadofludoc, a class outside the list, logfecreo just outside and exactly on the bounds, another salesman, and, for transfers, another company. It should check that only the qualifying ones come back, in logfecreo and id order. It should check that each carries its itart articuloIDs in orden order, and that versionfila has the "0x" hex form or is null. It should also confirm that the other two views still go through the procedures.